Some form actions in the QuadaBex tests open modal windows, such as a MessageBox or a dialog from ShowDialog. These calls block, so the tests hang waiting for a click. The tests need to run such actions without blocking and check which windows came up, by type and title, so that warnings like "no product selected" are asserted.

The shared test base currently has helpers that read private fields by reflection and invoke handlers such as btnAtualizar_Click. Nothing handles a handler that opens a modal window. ShowDialog and MessageBox.Show run their own message loop and return only when the window closes, so the test thread hangs. Only something that runs inside that nested loop can close the window, and a WinForms Timer does, because its Tick is delivered by that loop on the same thread. On each tick I close every form in Application.OpenForms whose Modal is true, recording its type name and Text. The action itself runs unchanged between Start and Stop.

This needs System.Linq and System.Windows.Forms. Mono's MessageBox is probably a form named MessageBoxForm that shows up in OpenForms, but that still needs a look. The point of returning a list is that a test can assert exactly which windows appeared and in what order. When nothing modal opens, the list is empty. The tick runs every 300 ms, so each dialog adds up to that much delay, and it closes each one with its default result.